The tests do not check that `SQLHelper.GetMultipleData` returns only the columns the query selects. The sale page adds its own "No" column, so a leading "No" column from the helper would appear twice. A test should fail if that happens.

The test already checks one helper: the first column of its result is "No", its values run 1, 2, and the second row carries the second id. `GetMultipleData` has no such check. The sale page probably builds its own "No" column on top of what `GetMultipleData` returns. If the helper ever began adding a row-number column as well, the page would show it twice or fail on a duplicate column name, and no test would notice.

I am adding one assertion next to the existing ones rather than writing a separate test. It runs `SELECT category_id FROM categories WHERE category_id = @id` with the `first` id that the earlier setup already uses. It then asserts that column 0 is named "category_id". That is enough to show the helper adds nothing in front of the query's own columns. I am not touching `SQLHelper` itself; this only records the behaviour the sale page depends on.